Paging and deleting on the vehicle search screen misbehave. If I search, then edit the search box without searching again, the next page loads with the new text and mixes unrelated rows into the list. Clearing the box and paging pulls unfiltered rows into filtered results. After deleting a vehicle, the next page skips a record. A failed "load more" skips a page on retry. Cancelling the delete prompt or having no connection can throw or break a load that is running. Paging should follow the last search that was actually run.

Today paging in the vehicle search view model builds the next-page path from `SearhText`, the live value bound to the search box. That box can change at any moment without a search being run. So the filter used for appended rows can differ from the one that produced the rows already on screen, or be gone entirely. The search command only shows the result of one specific text. I need to remember that text when the search runs, and have paging read the remembered value instead of the box. I'll keep it in a `_activeSearchText` field. The search command sets it. `Reload` and the screen-open path both reset `OffSetStatus` to 0 and load an unfiltered first page, so they clear it to null. That way a later page after a reload doesn't pick up a stale filter.

The offset has two drift problems. Paging adds `_variableService.LimitItem` to `OffSetStatus` before the request goes out. If `LoadCollection` then fails, the offset stays advanced and the next attempt asks for the page after the one that never arrived. In the catch, I'll undo the increment, but only when `clearBeforeLoading` is false, because that is the paging case. Reload, search and open set the offset to 0 themselves and load with clearing. They have nothing to roll back, and undoing an increment there would push the offset negative. The rollback uses the same `_variableService.LimitItem` that paging added, so the two stay symmetric.

The second drift comes from deletes. After the service confirms a delete, the row is removed locally. On the server every later row shifts down by one, so the next offset would step over one record. Decrementing `OffSetStatus` by one after `Collection.Remove` fixes that. If rows from only the first page are loaded, the offset briefly goes to -1. The next page then asks for `LimitItem - 1`, which is the correct position after the shift, so I don't need a clamp.

The cancellation handling is the other real bug. `Delete`'s finally always disposes `_cancelTokenSource`, and the existing comment even says it runs on early returns where this call never created a token source. With no internet, or when the user dismisses the confirmation, that disposes whatever the field happens to hold. It could be null on first use, which throws inside the finally. It could be the source of a `LoadCollection` still awaiting, which breaks that request. `LoadCollection` has the same weakness: it reads `_cancelTokenSource` again to pass the token and in its finally. An overlapping call could have replaced the field by then, so one call disposes another's source and keeps its own alive. I'll give each call a local `cts`, pass `cts.Token` to the API, and dispose only that local (null-checked in `Delete`). I'll still assign it to `_cancelTokenSource` so anything else that reads the field, probably a cancel command, keeps working. Going further, such as chaining or cancelling previous requests, is a bigger change than this fix needs.

Nothing else in the view model should need editing. I still need to check where `_cancelTokenSource` is read elsewhere, to confirm it never assumed the field was disposed.

Tests should pin down several things. Searching "abc", changing the box to "xyz" or empty, and paging should request the `_description` path with "ABC". After `Reload` or reopening, paging should use the unfiltered path. A paging request that throws should leave `OffSetStatus` where it was. A successful delete should lower the next page's offset by one. Dismissing the delete prompt, or having no network, should not throw and should not dispose a token in use by a concurrent load.